A one-shot listener added with AddOneShotListener runs again if its own callback fires an event of the same type. It stays subscribed until the callback returns, so the nested fire reaches it too. A one-shot listener should run exactly once, even when its callback re-fires its own event type.

Today the wrapper in AddOneShotListener calls listener(t) first and unsubscribes itself with RemoveListener only afterwards. Removing after the callback is deliberate: if the callback throws, the listener stays subscribed. But it also means that a Fire of the same type from inside the callback finds the wrapper still registered and calls it again. Moving the RemoveListener call ahead of the callback would fix the re-entry, but it would break the current rule about exceptions. So I keep the removal where it is. I add a captured running flag that makes nested calls return early, and I reset it in a finally so a throwing callback can still be called on the next fire.

The test adds a one-shot Ping listener that fires Ping 4 when it sees Ping 3. After firing Ping 3, it expects got to be exactly 1 and 3: the nested Ping 4 must not reach the callback. The existing throwing Pong case must keep passing.